The service's startup code hardcodes the event source "KSE" and the log name "Daldario Security for Exchange Servers" in more than one spot. That makes rebranding error-prone and lets the copies drift apart. Both values should come from the product's single branding definition.

Right now the emergency logger in the unhandled-exception callback calls StartupEmergencyLogger.CreateDefault with the literals "KSE" and "Daldario Security for Exchange Servers". CreateStartupLogger repeats the same two literals twice: once for EventLogCreator.EnsureEventLogConfigured (log name, then source, then "KSCM8") and once for its own CreateDefault (source, then log name). That is three copies of each of two strings, in two argument orders. If the product name changes, a missed copy would write to a source registered under a different log, or configure a log nobody writes to. I'll replace them with Brand.EventSource and Brand.EventLogName. Since no other code file changes with this, Brand probably already exposes both members; I need to confirm they hold exactly these values so existing installs keep using the same registered source.

I'm leaving "KSCM8" alone. It isn't a product-name string, and what it stands for is unclear from here. Once the literals are gone, the argument order matters most: EnsureEventLogConfigured takes the log name first, while CreateDefault takes the source first. Mixing these up would still compile. A test should check that the configured log and source match what the startup logger writes to, and that they equal the Brand values.